A ward's list of current admissions still shows patients who have been transferred out of that ward. It looks at any stay that ever had a movement there. The list should hold only open stays whose latest ward movement puts them in the requested ward, so that ward census reflects reality.

For each admission without a checkout, the loop takes its InpatientMovements, orders them by ID descending, and picks the first movement whose WardLocation is non-null and whose ID matches the requested id. So any stay that ever passed through the ward counts. A patient transferred to another ward still has an older movement there, and the admission lands in the old ward's list too. The fix is to take the most recent movement with any ward at all, then compare its ward to id. Filtering by ward first answers the wrong question, namely "was this patient ever here".

The null branch now fires only when a stay has no ward movement at all. Its body still needs a look, since it previously also covered stays that simply never visited this ward. Ordering by ID assumes IDs follow movement order, which is probably true. A test should admit a patient to one ward, transfer them to another, and check that WardAdmissions for the first ward is empty while the second lists the stay.